The scene setup in the example builds many single-component objects, and it does so in three different ways. There is a particle-only helper, a text helper that sets the initial text by looking up a field named "text" through reflection, and in other places the component is added inline. The reflection lookup is fragile: if "text" is a property rather than a field on the text types, setup breaks, and a rename would not show up at compile time. I want one plain, typed way to create these objects, with initial text assigned directly, and the same scene as the result.

Today the setup code has `Particle(name)`, which wraps `Make(name, Vector3.zero).AddComponent<ParticleSystem>()`, and `Text<T>(name, text)`, which adds a component and then calls `typeof(T).GetField("text").SetValue(made, text)`. Elsewhere the same pattern is written out in full, as with `BorderWithScript`, `CinemachineVirtualCamera` and `InkyTracker`. Every one of these is "a new object at the origin with one component on it." Only the text case does anything more.

The reflection is the real problem. On `TextMeshProUGUI` and `Text`, `text` is probably a property, so `GetField("text")` would likely return null and the `SetValue` call would throw. Even if it is a field in this project's types, the string lookup hides the member from the compiler and from renames. The callers already hold a strongly typed reference, so assigning `.text` directly is simpler and checked at compile time.

I can patch the text helper to use `GetProperty`, or write a particle helper and a text helper per type. Instead I'll fold all of this into one generic overload, `Make<T>(string name)`, constrained the same way as the old `Text<T>` (`Component, new()`). It delegates to the existing `Make(name, Vector3.zero)` and adds `T`. The score and lives text objects then set `.text` on the next line, and the particle helper and text helper go away. The generic overload differs in arity from the existing `Make(name, position, parent)` form, so overload resolution between them should not be a problem. The inline `Make(...).AddComponent<X>()` calls for the border, the virtual camera and the Inky tracker collapse onto the same helper, so there is one way to make these objects. Objects that need a parent transform or several components, such as the hero model, the hitbox and the ghost halo, stay on the non-generic `Make`.

There is one edge case to check. `FpsText` used to be created with text `""`, and now nothing is assigned. Whether that matters depends on what the component's `text` defaults to and how the code behind `_fpsText` reads it. I need to look at that consumer to confirm that a default, possibly null, value is fine before the first FPS update. The `new()` constraint also now applies to `ParticleSystem`, `CinemachineVirtualCamera`, `BorderWithScript` and `InkyTracker`, not just the text types. I need to confirm they all satisfy it here, though the compiler will tell me if not. Every object name stays as it was, since tests and other lookups may find objects by name.

Nothing else in this file has to change. In the tests, one spot repeats the super-pellet feeding from `Frighten`: moving the first "SuperPellet"-tagged object onto the hero, then waiting 0.15 seconds. I'll pull that into a small helper shared by both places, so the frightened-timer test reads as intent rather than mechanics.

The tests should pin down that setup completes and that the score text starts at "0" and the lives text at "x3". That is exactly what the reflection path put at risk. They should also confirm that the particle references on the game manager, the hero and the death particle player are non-null `ParticleSystem` instances, so eat and death effects still play. The existing frighten test, which checks `SecondsRemaining` before and after a second super pellet, should behave the same once it uses the shared feeding helper.